A menu caption that an administrator types in the menu configuration does not always show in the menu as typed. When the caption is not a key in the strings file, it is reworded: split into words, or replaced when it matches a menu name. Captions should keep the text that was entered.

When GetMenuString builds the menu, it passes each row's Description to LANRERIAResourceUtility.GetStringValue as a bare key. If the strings file has no entry for that key, the fallback rewrites it. A camel-cased caption is split into words. A caption that equals a LANRERIAMenuMaster name probably turns into the name the enum declares first for that value. So a caption saved through SaveMenuConfiguration, for example "Vendor", may come back as something else. Report headings already avoid this, because the "ReportHeading" string type returns the key as typed.

I will add "MenuCaption" to that same check rather than strip the fallback for everyone, since other callers depend on it. The menu service then calls the overload with an empty module, the description and "MenuCaption". I still need to confirm that this overload exists and accepts an empty module. A key that is found in the strings file still returns its text first, so translated captions keep working. The override test should save a caption that the fallback would alter, such as "Vendor". It should then assert that both GetMenuString and GetMainGroupwiseAllMenu return that caption unchanged.